The options window's page-building methods have meaningless one-letter names: `b`, `C`, `c` and `D`. Worse, `c` is used both for an instance method that builds a whole page and for a static helper that makes a read-only combo box. `C` and `c` differ only by case. Anyone reading or changing the window has to open each method to find out which page or helper it is, and the overload is easy to misuse. The private builders and the combo helper should have names that say what each one produces, with no change to the window's layout or behaviour.

The partial `OptionsWindow` class builds its pages with private methods whose names carry no meaning. `b()` builds the general page: language apply button, sections, option groups, colours, and cursor and marker previews. `C()` builds the file and association page, whose association controls work only when the host supplies a FileAssociation delegate. `D()` builds the diagnostics page, where each action depends on an optional host delegate. The name `c` is used twice. Once it is a parameterless instance method that builds a page of mostly fixed, disabled controls. Once it is a static method taking a string that returns a read-only combo box holding that one text, selected and stretched. The doc comments already say what each method is for. Only the names hide it.

The real hazard is the `c` overload plus the `C`/`c` pair. Inside group arrays, `c(cpk.iqh.CDT())` sits next to `Caption(...)` and `Option(...)`, and nothing at the call site says it makes a combo box. A slip in the argument list or in letter case could quietly call a different member. I want names that match the existing helper style (`Caption`, `Combo`, `Option`, `Group`, `Nested`, `BuildCoverageRadio`, `BuildReturnsRadio`). So the page builders get a `Build…Page` form: `BuildGeneralPage`, `BuildFilesPage`, `BuildFixedPage` and `BuildDiagnosticsPage`. The combo helper becomes `FixedCombo`, after what its comment says it shows: a fixed value in the same style as live choices. I'm not merging `FixedCombo` into the existing `Combo` helper. `Combo` takes a caption and a list of items, while this helper is a one-item, read-only display. Folding them together would change behaviour, and this is meant to be a pure rename. The obscure `cpk.iqh` accessors stay as they are. Their meaning is unclear and they are outside this cleanup.

Every `c(string)` call site in this file has to move to `FixedCombo`. These are the ones in the two groups near the fixed page, the two in the coverage group and the one at the start of the returns group. The page builders are called from wherever the window assembles its pages. That is probably elsewhere in this same file, since no other file is expected to change, but I need to check every reference to `b`, `C`, `c()` and `D`, including any other partial pieces of `OptionsWindow`. Because `c` is overloaded, a text search alone can't tell the two uses apart. Renaming both at once and letting the compiler flag leftovers is the safest route.

I also have to check that none of the new names collides with an existing member of the class. If something named `FixedCombo` or `BuildFilesPage` already existed, the new method would either fail to compile or quietly shadow it. All the methods are private, so nothing outside the class can break, unless something looks members up by name through reflection, which is worth a quick check. The doc comments already describe the right behaviour and can stay as written.

Nothing observable should change, so the build succeeding is the main guard. If there are UI tests for the options window, they should still construct each page and find the same controls. That includes the single-item combo boxes showing their text while disabled, and the diagnostics and association actions staying disabled when their host delegates are missing.